The Android collection view has three related bugs. Removal animations target the wrong rows, because removed items are computed from the new list rather than the old one. Switching from one grid layout to another loses span sizing for full-width headers and footers. Toggling paging on again, or changing the pagination mode, can attach a second snap helper or fail to re-enable snapping. The wanted outcome: removals animate the items that actually left, every assigned grid keeps correct spans, and paging changes reliably produce exactly one active snap behaviour.

GetRemovedPositions walks the indices from 0 up to set.NewListSize and keeps those where diff.ConvertNewPositionToOld returns NoPosition. Those are inserted items, not removed ones. Removed items exist only in the old list, so I need to walk 0 up to OldListSize and test ConvertOldPositionToNew. The results still pass through Adapter.GetIntAsPosition. I should check how that helper treats old-list indices, because it probably maps against the adapter's current state. A test should diff two lists where one item is dropped and one is added, and check that only the dropped index is reported.

In SetLayout, the span lookup is attached only when oldLayout is null. Any later GridLayout therefore gets no GridSpanSizeLookup and falls back to default spans. I will drop the null check so every GridLayout gets the lookup. Creating a fresh GridSpanSizeLookup each time is cheap and avoids leaving a stale lookup on a reused grid. A test should swap one grid for another and assert that header spans still come from GetSpanForPosition.

For paging, the true branch of the PagingEnabled setter creates a snap helper without detaching the existing one. RecyclerView accepts only one fling listener, so I will detach any current helper first. The pagination-mode handler reapplies snapping with PagingEnabled = PagingEnabled. That reads oddly and depends on the getter, so I will set it to true explicitly. That code runs inside a branch that presumably already knows paging is on, but I should confirm this so paging is not turned on by mistake. Tests should enable paging twice, and also switch between Smooth and another mode, without errors.